Printing plain text through the printer service loses everything past the first page. When the text is longer than one page fits, only the first page's worth comes out and the rest is silently clipped. Users printing long web content (logs, receipts, reports) get incomplete output with no warning. Long text should flow onto as many pages as it needs, each page carrying whole lines with none cut off at the bottom edge. Separately, the print-queue lookups for job status leak queue handles on every call, and those should be released properly.

The text printing path builds a PrintDocument and, in the PrintPage handler, draws the whole content string into the margin bounds (or a fallback rectangle inset 8 pixels when the margins are unusable) with DrawString, then sets HasMorePages to false. DrawString just clips whatever overflows the rectangle, so long text is truncated after the first page, and a line straddling the bottom edge can be half-drawn.

I want to keep a running remainder of the text outside the handler and, on each page, ask Graphics.MeasureString how many characters fit in the bounds using a StringFormat with LineLimit, so only complete lines count. I draw exactly that prefix with the same format, drop it from the remainder, and ask for another page only if something was consumed and text is left. The "fitted > 0" guard matters: if a single line can't fit at all (tiny bounds, huge unbroken run), measuring returns zero and without the guard the document would loop forever producing blank pages. An alternative is splitting on newlines and measuring line heights myself, but that ignores word wrapping, which MeasureString already handles consistently with DrawString. A null content still prints one empty page. Copies and the "网页打印" default document name stay as they are.

In the three job-query methods, GetPrintQueue returns a PrintQueue, which is IDisposable, yet only the LocalPrintServer is disposed; I'll make the queue a using declaration too. Tests should pin down that text longer than a page yields multiple pages with all characters printed once in order, that short text yields one page, that empty text yields one page, and that an unfittable line terminates rather than looping.